In the touch-control script, the coroutine that ends the booster and stunt-run effects has the vague name `Custom`, so its purpose can't be told from where it is started. Give it a name that says what it does, with gameplay unchanged.

The class `Androidtouch2` has a coroutine named `Custom`. It checks the `booster` flag and is started from two branches. When `booster` is true, the rigidbody gets a relative forward force of 320 and `Custom` starts. When `stuntrun` is true, the force is 120 and `Custom` starts again. Judging by those call sites, the coroutine probably waits and then clears the boost state, but the name `Custom` gives no hint of this. That is a maintenance problem, especially since a nearby coroutine, by contrast, plainly resets `isStartingRun` after a four-second wait.

I'm renaming it to `EndBoostsAfterDelay` and updating both `StartCoroutine` calls. Both calls pass the method itself rather than a string, so the compiler will flag any reference I miss. The body stays as it is. I still need to search the project for string-based `StartCoroutine("Custom")` or `StopCoroutine` uses, because the compiler won't catch those. No behavioral test is needed beyond confirming that boosts still end as before.